On bakery level 4, the glaze tutorial gets stuck once its cake goes into the oven. The hint asking the player to wait for the bake never moves on to the hint asking them to pick the cake from the oven. The tutorial should follow the finished cake the same way level 1's first-cake tutorial does, so it can reach the serve and end.

When a cake finishes baking, the oven's completion code advances only the level-1 cake tutorial: if onboarding is playing and the step shown is WaitForCakeToBake, it hides that step and displays SelectCakeFromOven. The glaze tutorial has its own "again" steps, and its oven step moves on to WaitForCakeToBakeAgain. Nothing ever leaves that step, so the player is stuck on the waiting hint. I am adding one call in the same spot, KitchenShared.NextHint(WaitForCakeToBakeAgain, SelectCakeFromOvenAgain). That matches how the kitchen manager now chains the glaze steps. I am not widening the existing if statement, because it displays a fixed follow-up step. NextHint probably only acts when its first step is the one showing, so it is harmless outside the tutorial, but I still want to confirm that.

I am updating the comment to say that both tutorials wait here. The level-4 test should follow every hint in turn: tap the base, drag on the butter cream, drag on the glaze, put the plate in the oven. After the bake it should find SelectCakeFromOvenAgain showing. Then it serves the cake and checks that both tutorial flags are set.